When a parameter backup throws an exception partway through, the device stays in service or factory mode. The existing comment even admits the exception path skips turning those modes off. Exit those modes on failure as well. If turning them off also fails, that must not hide the failed backup response from the caller.

Right now, once the backup result is known, either success or failure, the method calls ServiceFactoryModeUtility.DisableServiceFactoryFunctions on this.Adaptor when NeedSerivceMode or NeedFactoryMode is set. An exception thrown earlier jumps to the catch block. That block only builds a failed BackupParametersResponse and logs the error, so the modes probably stay enabled on the device. I could move the disable call into a finally block. But then a throw from the disable on the normal path would change behaviour, and the normal path comment about progress ordering suggests that sequence matters. So I'm leaving the normal path as it is and repeating the guarded disable in the catch block.

Inside the catch block, the disable call can fail too, most likely for the same reason the backup did. So I wrap it in its own try/catch and only log disableErr. That way the failed response still gets returned. I'll update the existing comment so it no longer says the exception path skips the disable. A test should force an exception with service or factory mode needed. It should check that the disable runs and that false comes back even when the disable throws. It should also check that no disable happens when neither mode is needed.